Two behaviours in the promise class need fixing. First, a Done handler on a promise returns its pooled wrapper to the pool immediately, even when a Then child chained on that promise is still waiting on an inner promise. The wrapper can then be reused while the chain still depends on it. Second, Join on a promise that has already settled throws, when it should simply report success. Both need fixing, and the tests should cover both cases.

Right now the Done fulfilled and rejected branches run the handler, set FinishedWith, and then call PoolableWrapper?.Dispose() directly. They ignore ChildrenInChainFinished. CleanUp has the same blind spot: after settling it disposes whenever FinishedWith is true. So if start has a Then child waiting on inner, and Done is also attached to start, start's wrapper goes back to the pool too early. I'll have CleanUp dispose only when FinishedWith is true and either ChildrenInChainFinished is null or every value in it is true. Then I'll make Done call CleanUp instead of disposing directly, so all disposal goes through that one check. When a child is still running, disposal probably happens later through ReportChildFinished. That path needs a look to confirm it disposes once FinishedWith is set, and that a wrapper can't be disposed twice now that Done, CleanUp and the child report can all lead to disposal. The comments on FinishedWith and in CleanUp need updating to match.

Join currently throws PromiseStateException on any non-Pending promise. Returning true is the more sensible contract, because the promise has already reached the state the caller would wait for. For tests, the pooling test should attach start.Done alongside the Then in both settle orders. The counter should reach 3, the wrappers should still return to the pool exactly once, and reused instances should come out reset. The join test should assert that Join(0) returns true after settling.